Several test files each open their own MySQL connection to the test database, with connection strings that differ slightly and with their own small query helpers. This repetition makes the suite harder to maintain. All raw test-database access should go through one shared way of running a statement. The billing-row check in this email test should keep returning the same list of rows.

Today `Billed()` builds a `MySqlConnection` inline, runs a reader with a named `@c` parameter, and collects one `CONCAT_WS` string per row. `SecurityRows.Sql` and `Part017ReportDeliveryTests.Sql` do much the same thing, and the prompt test opens its own connection too. I'm moving all of them onto a single `Db.Sql` helper. It keeps `AllowUserVariables=true` so the `SELECT LAST_INSERT_ID()` batches still work. The `using MySqlConnector` lines then drop from each test file. The old comment says the part 023 tests also call `Part017ReportDeliveryTests.Sql`, so those callers probably need moving to `Db.Sql` as well.

The shared helper returns a scalar, not a reader. So for `Billed()` I fold the rows into one value with `GROUP_CONCAT ... SEPARATOR '\n'` and split it back into a list. When there are no rows, `GROUP_CONCAT` yields NULL, which comes back as something other than a string. That case has to give an empty list and must not throw. Two caveats remain. A value containing a newline would split wrongly. A long result could hit MySQL's group_concat length limit. The few short billing rows per test probably stay well under it, but a test should still pin down both the empty case and the multi-row case.